Exported STL files carry facet normals that do not match their faces. Vertex positions are written in the file's own axes, but the normals stay in the app's internal axes, and in the per-shape export they also ignore how the shape has been rotated. Viewers and slicers that trust the stored normals can misread which side of a face is outside. Every exported facet normal should point outward in the file's axes, turned shapes included.

In ExportShape, the single-file STL path passes mesh.vertices and mesh.normals to exportBinaryStl directly. The separate-files path is different for positions and the same for normals. There, each shape's vertices are rotated by the transform's rotation, moved to its position, and converted with MeshOp.UnityToStandardRepere, and the triangles are reversed with reverseNormals. The normals, though, are shape.Value.normals as they are, not rotated and not converted. So positions and normals end up in different frames. For a shape rotated about Y, the written normals can point nowhere near out of its face. The fix is to put normals through the same rotateTo followed by UnityToStandardRepere that the positions get. Normals are directions, so moveTo must not be applied to them. For the single-file path I only need the axis conversion. I should still check whether its vertices get the same conversion elsewhere, so that both stay in one frame.

The existing export test drops b.stl onto a.stl and writes STL, 3MF and separate files. I'll rotate b by 90 degrees on Y before Fall, so the per-shape file has something that only a correct rotation can fix. Then, for the combined STL and Print/b.stl, I'll read each 50-byte facet from offset 84. The stored normal should agree with the cross product of (v2−v1) and (v3−v1), with a dot of the normalized vectors above 0.5. That pins down both the frame and the winding.